In knockout races, nothing on the HUD tells the player when an opponent is eliminated. The game logic already reacts to the knockout, but no message appears. An "opponent eliminated" notice should show briefly when a rival is knocked out, then hide itself again, so the player can follow the race.

The scene-building code wires HUD elements onto the logic object by looking them up with Ui<T> under the hud. It does this for IngameMessage and its label. The eliminated label is never looked up, so the logic has no reference to it. OpponentKnockedOut only cancels and re-invokes HideEliminatedMsg after 2 seconds, and HideEliminatedMsg is empty. I'll look up a Text named "ig.opponenteliminated" under the hud and assign it to a new lblOpponentEliminated field. It starts inactive so the notice isn't visible at race start. GameLogic then activates it in OpponentKnockedOut and deactivates it in HideEliminatedMsg.

I'm using a dedicated label rather than reusing IngameMessage. That keeps the timed hide from clobbering other in-game messages. When knockouts happen back to back, the CancelInvoke restarts the 2-second window, so the label stays up rather than flickering off early. The race test should sample the HUD repeatedly around the knockout time. It should assert that "OPPONENT ELIMINATED" appears at that path and is absent in the final snapshot.